Three problems in the weather smartlet's data-file generation. Every refresh leaves an empty file behind in the user's temp folder, and these pile up over time. When a city name, condition text or parameters string contains characters such as & or <, the generated weather XML is malformed and the smartlet fails to show it. On machines whose culture uses a comma as the decimal separator, the feed's dot-decimal temperature can be misread or fall back to raw text. Refreshes should leave no stray files, and the output should be well-formed and show correctly rounded temperatures in any locale.

Right now the code calls Path.GetTempFileName only to get a unique name, then keeps just the file name without its extension. The comment already admits the cost: that call creates a zero-byte file in the temp folder and nothing ever removes it. The weather XML is built by string concatenation in a StringBuilder. ParametersString, the city attribute from the location node and the text attribute from the condition node all go straight between element tags. The temperature is parsed with Convert.ToDouble using the current culture, rounded with Convert.ToInt32, and the raw text is used only if a FormatException is thrown.

The temp-folder leak is simple. I keep the path that GetTempFileName returns, delete that file at once, and then take the name from it. I only need the name, because the real data file goes under SMARTLET_SUBDIR with an .xml extension, so deleting the placeholder costs nothing. In theory the name could be handed out again later, but it is only used in a different folder, so that does not matter here. Another approach would be a GUID, but keeping GetTempFileName keeps the naming the same as before.

For the XML, the cleanest fix would be an XmlWriter. That would mean rewriting the whole builder, including the hand-written &#176; entity and the forecast section. Instead I wrap the interpolated values in SecurityElement.Escape. It escapes the five XML special characters and leaves everything else alone, so a city like "A & B" comes out as well-formed text. The degree entity is a literal I wrote myself, so it must stay unescaped. I apply ToUpper before escaping, which matters for the entity names, since uppercasing afterwards would turn &amp; into &AMP;, which is not a valid entity. The forecast nodes further down probably put feed text into the XML the same way, and they still need a look.

The temperature bug comes from culture. The feed always writes a dot decimal. Under a culture such as de-DE, the dot is the group separator, so Convert.ToDouble may read "21.5" as 215 instead of failing, and the FormatException fallback never runs. Passing CultureInfo.InvariantCulture fixes the parse. I leave the half-to-even rounding as it is and document it in the comment, since changing it would change the numbers users see. The final ToString still uses the current culture, but for an integer that makes no difference. I should check whether the forecast high and low values are parsed the same way.

Tests should cover three things. A condition whose city contains & and < must give output that XmlDocument.LoadXml accepts, with the original text coming back when read. Parsing "21.5" while the thread culture is set to de-DE must give 22, and "22.5" must give 22. A refresh must leave the number of files in the temp folder unchanged.